Several identifiers in the device list screen code are misspelled or misleading, which makes the code hard to read and search. The pending-refresh device number field spells "Flash" with a doubled s. The helpers that add a device's row to a list box say "Date" where they mean "Data". The cached readings and use times are called "dic…" as though they were a dictionary, but they are a plain result object. Please give these clear, correctly spelled names everywhere they are used, with no change in how the screen behaves.

The refresh handler runs on the dispatcher. It reads `needFlasshDeviceNo`, copies it into a temporary and clears it, then looks up the device's info. It fetches that one device's readings and use time through `getDeviceDataAndMyDeviceUseTime`. Last it calls `AddDateItem` or `AddDateItemNull` for the All list and for the list matching the device type. Elsewhere, `AddRealList` and its neighbouring method fall back to a static cache, `dicDeviceDataAndMyDeviceUseTime`, and fill it on first use when it is null. None of this logic is wrong. What hurts is the vocabulary: "Flassh" is a typo, "Date" should be "Data" (the helpers build a `DataItem` from a `DeviceData`), and the "dic" prefix suggests a dictionary when the type is `DeviceDataAndMyDeviceUseTime`.

I'm doing this as a pure rename. The refresh field becomes correctly spelled, the two helpers become `AddDataItem` and `AddDataItemNull`, and the cache becomes `deviceDataAndUseTime`. I'm keeping the type name `DeviceDataAndMyDeviceUseTime` and the method `getDeviceDataAndMyDeviceUseTime` as they are. They are long but not wrong, and renaming them would widen the change for no gain. I'm also leaving the per-type `if`/`else if` chains alone, though a lookup table from device type to list box would tidy them. That would be a behavioural refactor: the "with data" branch uses `else if` and the "no data" branch uses separate `if`s. It doesn't belong in a rename.

The one subtle point is shadowing. In the refresh block, a local of the same type has the same name as the static cache, and a comment says this is deliberate: the single-device result goes into the local so the shared cache of every device's use time stays whole. The same pattern appears in the other refresh method, and `getDeviceDataAndMyDeviceUseTime` has its own local of that name too. I have to rename those locals together with the field so they keep matching, and keep them as declarations. Then the comment stays accurate. If a local lost its type and became a plain assignment, the field would be overwritten with one device's data, and the reorder and add paths would lose every other device's use time. I'll check each site is still a declaration after the edit.

`needFlasshDeviceNo` is public static, so something outside these methods probably sets it to trigger a refresh, likely from another window or service callback. Every writer needs a look and has to use the new name, or the build fails. That is the good kind of failure, because a missed spot can't silently leave a stale field that nobody reads. The same goes for every caller of the two helpers and every reader of the cache. One comment in the no-data branch names `AddDateItemNull` in prose, and I'll update it so text searches stay consistent.

Edge cases stay as they are. An empty pending number still returns before any service call. Clearing the request before the calls still means a request whose later call throws is not retried. A null result from the fetch still returns early. A device type not in the chain still updates only the All list. The null-coalescing fallback to a fresh `MyDeviceUseTime` with use time 0 is untouched apart from the name.

For verification, a clean compile across the project is the main check, since any missed reference breaks it. Beyond that, a test should set the pending device number, run the refresh, and assert three things: the number is cleared, the device's row appears in All and its model list, and the static cache still holds use times for the other devices afterwards. That last assertion pins down the shadowing behaviour the rename must not break.